The about form's startup code still calls AssertDir through the old `mUtils.Unit` holder. The mUtils unit is now exposed as `mUtils.Units.mUtils`, so this call has to follow that naming. Otherwise the form can't resolve the helper that builds the path to the bundled MIDI sound it plays.

Right now the maboutexp code builds the sound path as AssertDir applied to the directory from ExtractFilePath(ParamStr(0)), with "The ZalnoZa Sound.mid" appended. It then shortens that path with GetShortPathName into a 260-character StringBuilder, because the path goes unquoted into an MCI command string where spaces would split it. The only outdated piece is the qualifier `mUtils.Unit.AssertDir`. The other about-form source (class Tabout) moves the same call to `mUtils.Units.mUtils.AssertDir`, so this file should match it.

I'll change just that qualifier and leave the rest alone: the buffer size, the short-path conversion, assigning Sound from the buffer, and freeing it. Adding an alias or a forwarding `Unit` class might also work. Referencing the unit type directly is cleaner and keeps this file in line with its sibling. A test should check that the form still resolves the .mid file next to the executable into the expected short path.